When a non-looping animation is triggered with an end callback, the callback is attached to the whole animation state and never removed. It keeps firing for later animations, and it stacks up each time the trigger runs. The callback should fire only when the animation it was passed for ends.

TriggerAnim calls SetAnimation on track 0 and drops the return value. In the non-loop branch it then does skelAnim.state.End += endOfAnimFunc. That subscribes to the state-wide End event, which is raised for any track entry that ends. Nothing unsubscribes it, and the existing comment says as much. Each call adds another handler, so later animation ends, including the queued followupAnim, run every callback registered so far. Unsubscribing inside the callback would push that work onto every caller and would still catch other entries ending first. The simplest fix is to keep the TrackEntry that SetAnimation returns and subscribe on entry.End instead. The handler then belongs to that one entry and goes away with it. I also update the summary to say the callback goes on the End event of animStr's track entry.

Other callers probably rely on the old behaviour, or clear state.End themselves, so they still need a look. One thing I'm not sure of is whether the entry's End also fires when the entry is interrupted or mixed out, not only on a natural finish. A test should trigger twice, or let the followup run, and check that each callback fires exactly once, for its own animation.